When a movie search hits a network error, the form does not finish the search cleanly. It should show the status "Search could not be completed." and re-enable the title box and the Search button, so the user can try again instead of being stuck.

A successful search already ends with "Search results completed." in the status and the result list filled in. A failed web request is probably not caught in the search path of the form, or it escapes before the controls are restored. Either way, txtMovieTitle and btnSearch are left disabled and the status gives no useful message. The fix belongs in the form's search handling. The request should be wrapped so that any exception from the web call sets the failure status, and re-enabling the controls should run whether the request succeeds or fails. A finally-style block is the natural place, better than copying the re-enable code into each catch.

To test this without a real outage, I point WebRequest.DefaultWebProxy at an unreachable local proxy, run Search, and restore the original proxy in a finally block so later tests are unaffected. The test then checks the exact status text and that both controls are enabled again.